In the reports filter action of the controller, the list that populates the content-type dropdown is stored in a local named `channelList`. It actually holds content types: All, Confidential Data and User Defined Dictionary. The misleading name makes the code harder to read and invites confusion with real channel lists. The name should match what the list holds, with no change in behaviour.

Right now the action builds the report type list, then builds a list of KeyValuePair<string, int> that starts with Resources.Common.All mapped to 0, adds ConfidentialData and UserDefinedDict from Constants.EnumProtectionType, and assigns it to reportsFilter.ContentTypeList. The local is named `channelList`, probably left over from copying a channel dropdown block. Nothing is wrong at runtime, but anyone reading it would expect channels. I'll rename the local to `contentTypeList` so it matches the property it feeds. I'm not changing the entries, their order, the values or the resource strings. A shared helper would be a bigger change than this cleanup needs.

The same kind of renaming applies in another controller. There the export methods store AppConApplicationInstalled rows in `systemsInfoList`, and I'm renaming that to `installedApps` in each loop. Both renames only touch local variables, so no callers or views are affected. The build is the main check. A test could assert that ContentTypeList still has the same three entries with values 0, ConfidentialData and UserDefinedDict.